Several files carry casts the compiler doesn't need, such as `(object)null` in a ternary. Examples are the regex converter, the login view model, a test, the highlight rich text box and the tag focus text box. They add noise for readers. I want them cleaned up with no change in behaviour.

In this converter, `Convert` and `ConvertBack` both end the same way: they return `value` when `strVal` matches whichever of `DecimalRegex` or `IntegerRegex` `IsDecimal` selects, and otherwise null. Both write the null branch as `(object)null`. Since `value` is already typed `object`, the conditional's type comes from that branch, and a bare `null` converts to it. The cast adds nothing. I will drop it and keep the ternary rather than rewriting it as an if/else, so the regex choice stays on one line. The comment above the first return says a mismatch yields null even for value-type targets. It remains accurate.

Other files have the same kind of clutter and get the same treatment. The login VM has `(LoginBaseVM)null`, the highlight box has `(object)e.NewValue`, and the tag box has an `IList`/`Inline`/`Block`/`Func` cast. In the test, the explicit `ILocalizedPackage` cast on the `GetPackageFlag` call is removed. That probably depends on the method being reachable on `LocalizedPackage` itself, so I should confirm the overload still resolves to the same method. Existing converter tests should pass unchanged. A useful case to check is that a mismatching string returns null and a match returns the original object, not its text.